The AO module window can only be started for a live module or for an offline table entry. There is no way to start it with the Event Log page visible, to keep the protocol exchanges as a command table written when the window closes, or to show its texts in a language other than English. Users and testers need these as command-line words accepted in both the online and offline forms: "debug", "log" and "lang NAME". The usage message should list them too.

Right now CreateWindow reads the host and address, or the offline id, plus an optional remote slot. It then builds the UI_AO window from the io object. Nothing in the arguments reaches io.ifDebug, Utility.LogProtocol or Utility.UseLanguage, so those settings keep whatever defaults they have. I will check each word independently after the connection part is settled, just before the window is built, so both forms accept the same words in any order. "debug" sets io.ifDebug to 1 and otherwise to 0. "log" turns on Utility.LogProtocol. "lang" takes the following argument as the language name and falls back to "English".

The "lang" lookup finds the index in words but reads the name from args, so I have to confirm the two stay aligned index for index. If "lang" is the last word, args[lang + 1] throws. I expect that lands in Main's catch, which prints the usage and exits, but I still need to check that Main's try covers CreateWindow. The usage lines and the doc comments need to describe the new words.

On the window side, the current texts have to be saved after ConfigID, once the controls exist. A language file is loaded only when the language is not English, so English stays the baseline. Tests should pin down three things. With "debug", the pages read Configuration, AO, Host WDT, Event Log, About. The Event Log entries match what is saved and can be cleared. With "log", closing writes a command table whose header and rows list module, command and answer.